Periodical volume profiles render wrong after they are recalculated. The maximum value used to scale them keeps the largest value seen before, so rebuilt profiles can look too small. Bar-count periodical profiles also don't record the bar they start on. Both should reflect the current data.

The method that rebuilds periodical profiles clears PeriodicalProfiles on every call, but maxPeriodicalProfileValue is left alone. The existing comment says as much: the running maximum can only grow. After a recalculation, for example with changed parameters or reloaded data, any scaling based on that maximum still uses a stale, possibly much larger value. The fix is to set it to zero right after the list is cleared. That way it is also zero on the early exit taken when Parameters.CalculatePeriodicalProfiles is off. I'm assuming profile values are non-negative, so zero is a valid starting point for the maximum. It's worth checking where the maximum is increased, to confirm that profile creation refills it.

Second, when a new VolumeProfileWithEvo is created for PeriodicityType.BarsCount, StartBarIndex is never set. Code that counts bars from the start of the profile probably needs it. I'll set it from tick.BarIndex on creation, for that periodicity only. Time-based periods don't depend on it. Tests should pin down two things: after a recalculation on smaller data the maximum drops, and a bars-count profile's StartBarIndex equals the bar index of its first tick.